Order operation events built from a closed order do not report it as closed. They keep whatever operation state they already carried, so downstream consumers never learn that the order was closed. Every event builder, including the one that works straight from the entity and the change-state event, should carry the Closed state whenever the order is closed.

In `CommonOrderOperationDomainEvent`, both switch expressions turn the approval state id into an `EnumOperationState`. They handle `HasApprovalConst.StateId_Draft`, `StateId_UnderApproving` and `StateId_Cancelled`. Any other id falls to the default arm, which keeps `instance.operationRecordState`. A closed order's state id therefore lands in that default, and the event keeps whatever state was set earlier instead of Closed. The summary on the entity-based `GetDomainEvent<TEntity>` even says that Closed is not mapped there. That describes a gap, not a design choice, so I'll drop that clause and keep only the note about OrderDate. I'll add a `StateId_Closed => EnumOperationState.Closed` arm to both switches. The default arm stays for states that really are unknown.

I'll give the same mapping to the sibling `ChangeStateCommonOrderDomainEvent`. Its switch works on state names, so it gets a "Closed" case next to "Cancelled". Otherwise a closed order would still be reported inconsistently depending on which event is raised. A test should load an order entity, set `IsClosed`, build the events through the entity path and the other paths, and assert that each one carries `EnumOperationState.Closed`.